The install wizard's IIS detection opens registry keys and a WMI searcher and never releases them. While it looks up the web root, the installed IIS components and the IIS_WEBPRINT account, it leaves native handles open until the garbage collector happens to run. A related lookup elsewhere in the wizard does the same with its registry keys. All of these handles should be closed as soon as each check finishes, including when a check fails partway. Detection must behave exactly as before, with the same outcomes and the same tolerance for missing keys.

Today the detection code reassigns the variable `k` to each new `OpenSubKey` result. The first `OpenSubKey` opens InetStp and reads `PathWWWRoot`. Once `k` is reassigned to the Components subkey opened from it, nothing refers to the InetStp key any more, so its handle can never be closed. The Components key left in `k` is not closed either. The WMI lookup builds a `ManagementObjectSearcher` and iterates `searcher.Get()` directly, so neither the searcher nor the returned `ManagementObjectCollection` is disposed.

I will open InetStp into its own local inside a `using` block. It is closed as soon as `PathWWWRoot` has been read and the Components subkey has been opened from it. Only the Components key stays in `k`. I close `k` in the `finally`, behind a null check, so that it is released whether the lookup succeeds or throws. If the InetStp key is missing, `OpenSubKey` returns null and the `GetValue` call inside the block throws. The catch still swallows that, and `webLocation` stays empty, so `isIIS` is not set, as before. In that case `k` is still the root key it started as, and closing a root key does nothing, so the guarded close in the `finally` is harmless. I put the same guarded close in the `finally` of the IIS version block. I still need to check how that block gets its key, because `k` has already been closed by then. For WMI, I wrap both the searcher and the collection in `using`. I avoid a single outer `using` on the searcher because that would leave the collection undisposed. The other lookup that opens `nativeKey` and `wowKey` needs the same treatment: a null-checked close of both keys in a `finally`.

A test should confirm that web root, IIS version and BPP account detection give the same `Context` results as before. It should also cover a machine without the InetStp key, where no exception may escape and nothing may be marked as present.